The field dispatch methods in the JobManagerDataContract message classes wrap the switch expression in a redundant extra pair of parentheses, and a few also add a needless int cast on an expression that is already int. It is noise that trips style checks and makes these hand-maintained dispatchers harder to read. Clean them up consistently across the data contract classes, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each switch on fieldId%10 written with doubled parentheses. The outer parentheses belong to the switch syntax and the inner pair adds nothing. Sibling classes repeat the pattern, and some go further with (int)(fieldId % 10), a cast on an int that is already int. The bucketing by last digit is the real logic. The comment in getFieldValue depends on it: 4929984 lands under case 4 and 9959498 under case 8. So I only touch the switch expression and leave every case label, nested switch and return unchanged.

I could reformat the methods more widely, for example by unifying brace style or replacing the nested if checks some files use with switch statements. I'm not doing that here. It would blur the review and could hide a changed id. Each file keeps its own spacing, such as "switch(" versus "switch (". Some getElementInstance bodies have an empty switch or only a default. They stay as they are and still return null. This is purely syntactic, so behaviour cannot shift. A round-trip serialization test over a few known ids per bucket, plus an unknown id returning null or false, should pass unchanged and is enough to confirm it.